Two method names in the profile screen code are misspelled: UpdateProperites, and RefeshPaymments on the payment selection view model. The typos make the code harder to search and read. The methods should carry correctly spelled names, and their behaviour should not change.

The profile view model has a private helper, UpdateProperites, which copies fields from _user (gender, full name and so on) into bindable properties. It is called after GetUser loads the user and again after UpdateUser saves edits. LoadPayments calls SelectPaymentViewModel.RefeshPaymments, a public method that rebuilds the payment rows. Both names are misspelled. Anyone searching for "Update" plus "Properties", or for "Refresh", misses them, and the typos spread to every new call site.

This is a rename only. I am changing the declarations to UpdateProperties and RefreshPayments and updating every call site. No logic changes, so the BirthDate substring assumption in the doc comment stays as it is. Because RefreshPayments is public, other callers may exist elsewhere in the project, and I need to search the whole solution for the old name. Any call left behind breaks the build, so the compiler will catch them. No new test is needed beyond a clean build and the existing tests still passing.